In AwardListAll, the loop that builds the award buttons uses a local variable named `mass` for each `AWARD_MASTER` entry. The name is unclear and misleading. Rename it so the loop reads naturally and maintainers can see at once what it holds. Behaviour must stay exactly the same.

The loop runs from 0 up to, but not including, `MASTER.AWARD.Count`. On each pass it looks up `MASTER.AWARD["award" + i]` into a local called `mass`, instantiates and activates a prefab, resets its RectTransform scale, copies `mass.Id` into the `btnAward` component, and increments `length`. The name `mass` says nothing about what it holds, and it is unclear why it was chosen. A reader has to look at the type to learn it is an award record.

I'll rename it to `award`, which matches the dictionary and the type. I'm not restructuring the loop or switching to iterating the dictionary's values. That could change ordering and key lookup, which is outside the goal. The local is used in only two places, both in this loop, so nothing else in the file or project needs to change. Behaviour is identical. Any existing check that the buttons get the right Ids in order should still pass unchanged.